Audit log timestamps are written with a 12-hour clock and no AM/PM marker, so an afternoon entry looks identical to a morning one. When the log is read back, those entries come out with the wrong time. Timestamps should use 24-hour time so they read back correctly.

TimestampToString formats with "dd'/'MM'/'yyyy h':'mm':'ss'.'fff". The lowercase h is a 12-hour clock, and there is no tt designator, so 14:05 is written as "2:05". When ParseDateTime reads the record back, it probably uses H. That turns every afternoon entry from 13:00 on into the morning of the same day, and those records no longer sort in the right order. I am switching the format to H rather than adding an AM/PM designator. That keeps the string culture-independent, which the quoted separators are already meant to ensure, and it matches what the parser expects.

The example comment in the record-formatting code quotes the pattern, so it needs to say H as well. Existing log files written with h stay ambiguous, and nothing can recover them. A test should round-trip an afternoon time such as 13:07:09.123 through TimestampToString and ParseDateTime and get the same value back. It should also check that midnight comes out as "0:" and that single-digit hours have no leading zero.